When a player picks a plane they don't own in the run-start slider and presses start, the game should refuse the run with an alert, not start it or fail silently. The alert should be titled "Plane locked", read "You don't have this plane yet. View it to see how to get it.", and offer a "View" button. Pressing View should open plane select centred on that plane, so the player learns how to get it. This behaviour needs end-to-end coverage.

The current test only covers the locked leaderboard: it presses leaderboardLockedButton on LevelInfoScreen, checks the AlertScreen shows, waits 30 frames and asserts the state is still LevelInfoState. Nothing checks what happens when the run-start slider selects an unowned plane. A fresh game probably doesn't own the scooper, so it's a good unowned plane to pick. I'm extending this same test rather than adding a new one. The fresh-game setup and the trip to level info are already there, and both cases are the same kind of thing: a refusal shown as an alert. The name becomes TheLeaderboardAndAPlaneNotOwnedAreRefusedWithAlerts, and the summary now covers both cases.

After the leaderboard check I go Back and let 60 frames pass. Then I press RunStartScreen's own startButton and reach its private "planes" list through Get. From that list I find the RunStartPlane whose Plane.Title.Keyword is "plane-scooper", press its planeButton, and press start again. The test should pin down the alert's exact title, its info text, and that the first mainButtonTexts entry reads "View". Then it presses the first visible main button, not one at a fixed index, waits Until PlaneSelectState, and lets 60 frames pass. Last, it asserts the PlaneIconScroll's CenteredPlane is the same object as scooper.Plane, so the view lands on the right plane. AssertClean stays at the end.